On the past-due report screen, grouped by client, a user can pick a client, then one of that client's contacts, then switch to a client that has no contacts. Generating then should not produce statements addressed to the first client's contact. It should ask for a client/contact, the same as when none is chosen.

On FrmPastDueReport, with rbGroupByClient checked and a days-past-due value entered, the user picks a client in ddlClient and a contact in ddlContact. The case I'm worried about is switching ddlClient to a client whose EmailAddresses list is empty, like the Yarrow Law record with ClientId 91. The contact list probably has nothing to refill from, so the earlier contact selection may stay behind and be used when generating. The wanted outcome is that cmdGenerate produces no report and shows a single message starting "CLIENT/CONTACT REQUIRED: ". Whether the form clears ddlContact on a client change, or the generate path checks that the contact belongs to the current client, still needs a look in the form's code.

I'm pinning this with a test instead of just reasoning about it. The test seeds invoices with AddInvoices and adds the contact-less firm with ReportScreens.AddRecords. It then picks ZetaLegal and ZetaContact before switching to client 91. It asserts that Reports is empty and that exactly one message has that prefix. That order matters: picking the contact-less client first would not exercise a stale selection.